The Role quick selector's depend-on filter, which narrows roles by the `dependOnField` / `dependOnVal` URL parameters, does not build against the current base data library. The comparison operator it uses is no longer recognised. The selector should compile again and still match the dependent value exactly.

When the page has a `dependOnField` parameter, the Role quick selector looks up that column on `BaseRoleTable`. If the column exists, it builds a `WhereClause` comparing the column to the decrypted `dependOnVal` and ANDs it into `wc`. It passes `BaseFilter.ComparisonOperator.EQUALS`, and that member name probably no longer matches the enumeration in the base library. The other selector controls in the project use the same pattern and are being moved to `ComparisonOperator.EqualsTo`. So I rename the operator here and nothing else.

The semantics must stay exact equality. A looser operator such as `Contains` would change which roles appear. The column lookup, the null guard and the `iAND` composition stay as they are.

Other selectors still need checking for leftover `EQUALS` uses or short `Resources.AppResources` references that now need the `BaseClasses` qualifier.

A test should pin down that a role list filtered by a depend-on value returns only the exact matches.